When I load a job group from XML and save it again, its jobs vanish. A plain Job keeps no JobID from the XML and writes nothing back out. Saving a loaded group should reproduce its jobs, including each job's ID, so groups survive a load–save round trip.

Today the base Job's LoadFromXML does nothing and ToXML returns an empty string. So any job handled by the base class, rather than by a subclass overriding both, loses everything on a round trip. Its JobID is never set, and when the group serialises its jobs this one contributes nothing. Rather than teaching the base class every field a concrete job might carry, I'll have it keep the XML it was given and return that unchanged from ToXML. That is lossless whatever the job type contains. I'll also pull out the JobID node with TXMLOperator.gotoNode and readNodeValue, using cTagJobID, so the ID is readable after loading.

A job that was never loaded still has to give an empty string, so ToXML falls back with ?? "". If the JobID tag is missing, FJobID keeps its previous value. Subclasses that override LoadFromXML without calling base won't store the XML. That's fine as long as they also override ToXML, though it probably deserves a look. The test should load a group, check back.Jobs[1].JobID equals "22", and save the loaded group via ToXML. It should then reload it and confirm the inspector jobs parse from the saved group's Jobs.OrgXML with their names and types intact.